Several names in the level code hide what they mean. The unseeded random source is called GenerateEvent, which reads like a method, not a field. The rocket loop uses a counter i2 declared outside the loop. NewEvent keeps its chosen event in a variable called num. DrawTiles takes a parameter named only flag. In the HUD, the medal-bar guard is called doneDid. Anyone reading or changing this code has to work out what each of these means from context. I want them renamed so their purpose is plain from the name, with behaviour exactly as it is today.

Right now the level class holds a Random field named GenerateEvent. It is documented as unseeded so it differs from run to run. It is a data field, but the name reads like a method call, so a line such as GenerateEvent.Next(9) looks odd at first glance. NewEvent uses it to pick an event index from 0 to 8. It loops until the pick does not match the Index of any event in Events. It also uses the field once more for rocketDirection. I'll call it eventRandom. That says what it is and keeps it apart from the seeded random field the doc comment mentions.

Inside NewEvent the chosen number is stored in num, and it is passed to the Event constructor as its index. The uniqueness check compares it against i.Index. Calling it index makes that comparison read naturally. The inner loop over j runs three times, and each pass does the same check, so it is redundant. It doesn't change the result, and I'm only renaming here, so I'll leave it alone. The foreach variable i is an Event. I won't rename it, though it shadows nothing because it sits in its own scope.

The rocket update loop declares int i2 above the for statement, then iterates and removes finished rockets with RemoveAt(i2--). I'll move the declaration into the for header and call it i. I need to check that no other i is in scope at that point in Update. An i declared earlier in an enclosing block would clash in C#. The compiler will catch a clash anyway. The decrement-after-remove idiom has to stay exactly as it is. Without it, the rocket that slides into the removed slot would be skipped this frame. UpdateRockets is still called after the loop, and that doesn't change.

In Draw, the local isactivationclose is always false, and it is passed to DrawTiles, whose parameter is named flag. The condition in DrawTiles hides impassable tiles where (x + y) % 3 == 0 outside the Timer.Seconds % 3 == 0 slot. That only happens when the flag is true. Naming both the local and the parameter isActivationClose ties the call site to the condition and makes the comment about never hiding a tile easier to follow. I won't simplify the boolean expression. The (isActivationClose && ...) term is partly redundant after !isActivationClose, but rewriting it isn't renaming, and it's easy to get wrong.

The HUD file has the same problem with doneDid. It stops the medal loop once one progress bar has been drawn, and barDrawn says that directly. It is set in both branches and checked in the for condition, so its declaration and all three uses have to change together. I also need to search the project for any other reference to GenerateEvent. It looks private to this class, but if another file touches it, that file has to be updated too.

Since nothing should change, the main check is that the project compiles and the game plays as before. For a test, I'd pin down the rocket loop removing ended rockets without skipping the next one. I'd also pin down that NewEvent never adds an event whose index is already active. And DrawTiles called with false should draw every tile that has a texture. These behaviours are the ones a careless rename of the loop counter or the flag could break.